The default session time zone is looked up only by its Windows ID, "W. Europe Standard Time". On systems that only know IANA zone IDs, type initialization of the class fails, and nothing that touches it can run. It should find the same Central European zone on Windows and elsewhere.

Right now DefaultSessionTimeZone is a static readonly field set by TimeZoneInfo.FindSystemTimeZoneById("W. Europe Standard Time"). As the doc comment says, a system without that zone makes type initialization fail. Off Windows the runtime probably only resolves IANA names, so the lookup throws. That takes down every use of the class, including plain constants like ACC_EXPANDTREE, and likely anything running tests under a non-Windows host. The new test suite already stores "Europe/Berlin" as a user TimeZone value, which suggests IANA names are expected elsewhere.

The smallest fix is to pick the ID by platform. I keep the Windows ID when Environment.OSVersion.Platform is Win32NT and use "Europe/Berlin" otherwise, and I update the comment to match. A try/catch fallback or an ID-conversion helper would also work, but a plain platform check keeps the field a single initializer and makes the intent obvious. A non-Windows system with no tz data would still fail at type init, which the comment already warns about. A test should load the class on each platform and check that the zone resolves with a +1h base UTC offset.